Only the Boot and Map scenes are registered in the host's scene table. None of the other game scenes load: Dressup, Shaping, MakeUp, Spa, HairSalon, Clinic, Restaurant, Gym, CoverShoot and the rest. The prefab table has nothing in it either. Every scene the game moves to needs a row with its manager, and prefabs need the views the code expects on them. Without those rows, large parts of the game cannot run.

Right now Register fills in only two entries. Boot is one, and the other is an inline lambda for "Map" that builds a root through Scene with GameMapSceneManager on it. There are about a dozen scenes to cover, and many will need nested children and prefab rows too. If all of that goes into this one file, it turns into a long and tangled list. I plan to make HostTables a partial class and give each area its own Register* method in its own file. Map moves into one of those, and the scene-only areas (Gym, Spa, Clinic, HairSalon, Restaurant, CoverShoot, Dressup, Shaping, MakeUp) each get a one-line row. Global, Rewards and Show start out as empty methods for now. Register then keeps the Boot row and calls each of them, one after another.

This file keeps the shared builders. Scene stays as it is. Child builds a row by the same means and parents it under a root with SetParent(parent.transform, false), which keeps local transforms unchanged. Prefab registers a template initializer in Resources.Prefabs that adds the given views to the root, and it probably still needs a check against how Resources applies it. Later rows for the empty areas will use these builders.

A test should load each named scene and confirm its root carries the expected manager component. It should also load a registered prefab path and confirm its views are attached.